When a span has outriggers at both ends, laps that sit in the outrigger at the far (B) end are not recognised as outrigger laps. Even when they are, the outrigger on the A end is picked up instead of the B one. Laps at either end should each be matched to their own outrigger, so the matrix figures for spans with outriggers at both ends come out right.

In both places where a section lap is checked against outriggers, there is a branch for the A end that can set LayInOutrigger. The check for the B end, which requires ss.OHB.Length > 0, ss.OHB.HasOutrigger, SectionLay.Value equal to ss.OHB.Length and SectionLay.XForLayEnd equal to ss.TotalLengthInSpansAndCantilevers, is chained to it with else. Whenever the A-end condition opens its branch, which is probably whenever OHA has an outrigger, the B end is never looked at. So a lap ending at the far end of a span with two outriggers is never flagged. A second fault follows. Once LayInOutrigger is true, the choice of outrigger only asks whether ss.CantileverALength > 0 and ss.OHA.HasOutrigger. A B-end lap on such a span would therefore be given ss.OHA.Outrigger.

I plan to make the B-end test a plain if so that both ends are always checked. I will also add to the OHA pick the condition SectionLay.XForLayEnd == ss.CantileverALength, so the A outrigger is chosen only for a lap that actually ends at cantilever A. Any other lap then falls through to the existing path, probably the OHB one. A single lap cannot match both ends unless the geometry is degenerate, so turning the else into a separate if should not double-set anything. The same logic appears twice, and both copies need the same edit. A test should use a span with outriggers at both ends. It should assert that a lap at the B end is flagged and gets OHB's outrigger, that a lap at the A end still gets OHA's, and that spans with an outrigger at only one end behave as before.